The MML conversion code builds pitches and PSG command bytes from two identifiers, `hdMML1_T` and `hdGPAT_T`, whose names say nothing about what they hold. Anyone reading the octave arithmetic or the channel/volume byte encoding has to hunt down their values to understand it, which makes the output format hard to check or change. The pitch calculation, octave wrapping, and volume and frequency byte construction should state their actual values directly (semitones per octave and the PSG command bit), while the generated binary and text output stays exactly the same.

Right now the pitch for a note is `noteNum + hdMML1_T * (oct[partNum-1] - 2)` plus the transpose value from `numericUpDownTrans`. When the octave-over correction applies, the pitch is then shifted by `hdMML1_T` repeatedly until it is no longer below 9 or above 71. Throughout the PSG output routine, every volume and frequency byte other than the `0xf0` and `0xff` cases is built as `hdGPAT_T + ((i * 2 + 1) << 4) + ...` or `hdGPAT_T + (i << 5) + (noteFrq & 15)`. The names themselves are unclear. Only from the way they are used can I tell that one is the number of semitones in an octave and the other is the command/latch bit at the top of a PSG register write.

The encoding is probably the common PSG latch layout: the high bit marks a command byte, `i << 5` picks the channel, bit 4 separates tone from volume (hence `i * 2 + 1` for volume), and the low nibble carries data. For volume the data is the attenuation `15 - chkVol`, and `+ 15` means silence. In the `chkPsgFmt == 1` path the code uses `0xf0` and `0xff` instead, and those stay as they are. Written as `0x80` and `12`, the bit layout and the octave arithmetic can be checked at a glance, and they sit naturally beside the literals already used here (`0xf0`, `0xff`, `9`, `71`). I am not adding new well-named constants, because the surrounding code already uses raw hex for sibling values. Mixing styles would make the code less uniform, not more.

The main risk is that the identifiers do not actually hold 12 and 0x80. Before replacing them I have to confirm their declared values. I also need to check that nothing reassigns them at runtime. If either one is mutable and changes somewhere, turning it into a literal would quietly alter output. I also need to look for other places in the file that still use them. If none remain, the declarations can probably go, but that needs a check rather than an assumption. There are two frequency-byte sites, the binary `mMl.Add` path and the `outStr` text-format path, and both must change together so that binary and text output stay consistent.

Edge cases are about behavior staying the same. The octave wrap loops must still move pitch in whole octaves, so notes with large transposes still end up in the 9 to 71 window without losing their pitch class. The volume byte for each channel `i` must keep the same value for `chkVol` from 0 to 15. Since `(15 - chkVol) & 15` is unchanged, only the base constant matters.

To test this, I would generate binary and text output for several MML inputs both before and after, and compare them byte for byte. The inputs should cover all channels, both `chkPsgFmt` settings, volume changes, notes that trigger the low and high octave wrap, and nonzero transpose. I would also add a specific check that channel 0 full-volume silence produces 0x9F and that a frequency latch for channel 1 begins at 0xA0 plus the low nibble. That confirms the literal base is right.